This file in the logic layer no longer compiles cleanly. Short entity names such as User, CompanyCurrency and CompanyJournal, and the call that fetches lock info through LockLogic, now resolve ambiguously. The file should build again with unchanged behaviour, so that screen-lock handling keeps working as before.

The file imports several namespaces. Simple names like User, CompanyCurrency and CompanyJournal probably now exist in more than one of them, likely both the Framework.Model.Entities set and the data layer. The file already pins Company, Group, CalculationItem and Currency to RenveFen.Framework.Model.Entities with using-aliases, so I follow the same pattern and alias the three new clashes to that namespace. Removing a whole using directive would be riskier, because other types in the file probably still come through it. The call LockLogic.GetLockInfo also seems to bind ambiguously, perhaps to a second LockLogic. I write it fully as RenveFen.Logic.Global.LockLogic.GetLockInfo so it can only mean the global lock helper.

I leave LockLogic.GetLockExpiry as it is, on the assumption that it still resolves. That needs confirming at compile time. The same fix has to be applied in the sibling logic classes that build a Data.Lock the same way, and in the RemoveScreenLock calls. The test is mainly that the file compiles. Beyond that, a lock that is not acquired should still get the same LockInfo text as before.